Bit-addressed attributes read wrongly on machines whose decimal separator is a comma, such as German Windows. A Start of "0.1" in the device XML should mean byte 0, bit 1, but the value is misparsed or lost. Values in the file should read the same whatever the user's regional settings are.

GetNodeFloatValue calls float.TryParse without a culture, so it uses the current culture. The XML holds schema floats that always use a point. Under de-DE the point is the group separator, so "0.1" probably parses as a different number, or fails and comes back null. The byte.bit split in the other file has a matching fault: it formats Start with the current culture and then splits on '.'. I will parse with CultureInfo.InvariantCulture and pass NumberStyles.Float | NumberStyles.AllowThousands. As I understand it, those are the styles the short overload already uses, so only the culture changes and text like "abc" or a missing node still gives null. Start also has to be formatted with the invariant culture before the split.

In the debug dump I will print start.ToString() instead of start.Value.ToString(). Start probably holds nullable floats, and .Value throws on an entry that failed to parse, while ToString() just prints empty. A test should set the culture to de-DE, load a Bool attribute with Start 0.1, echo byte 0 = 2, and check that the value reads True. The test must restore the culture afterwards.